The guide code reads its feature switch and local progress store through names that say nothing about what they are. One is a config flag called ava, which decides whether tutorials run at all. The other is a record store reached through RecordManager.pcr.pcq, where per-guide completion flags live. Anyone reading GuideSystem has to chase these names to learn what the checks mean. We want GuideSystem and the code around it to use the descriptive names for the guide switch and the player record store. Behaviour must stay the same, so the guide logic becomes easy to read and safe to change.

GuideSystem opens several methods with a check on GConfig.ava. isGuideFinish-style lookups return true when it is false. jumpToGuideProgress, backGuideProgress, recoverGuideProgress and syncGuideProgress return early. showGuide returns false, and nextStep returns true. The comments make clear this is the guide on/off switch. Expert guides, those whose step is 0, keep their completion as a local flag. It is read with GetInt("guide" + guideId, 0) and set to 1 on close, both through RecordManager.pcr.pcq. On the RecordManager side, pcr is only another alias for Instance, and pcq is only another alias for playerRecord. The code already has many such aliases.

I want the readable names, and I don't want to add yet another alias. So I point the guide checks at GConfig.GUIDE. The player store I reach through RecordManager.Instance.mPlayerData. I then drop the pcr and pcq properties so the unclear names stop spreading. That makes every remaining caller a compile error, so I have to update each one. GGameLogic uses pcq to read the saved hero list and to store the guild nest win. ArtifactChooseWindow uses it to store the battle pet. Other files probably do too, and the build will list them. I'll also check that mPlayerData really resolves to the same playerRecord store, so saved keys like "guide" + id keep being found. The RecordManager comment that still mentions pcq needs a look as well.

The flag rename has to cover GGameLogic.reqBattleResult too. There the same switch, together with serverId <= 0, skips sending the result. Its comment still mentions GConfig.ava. Any other reader of ava, and its declaration in GConfig, must move together with it. The other renames in these files are the same kind of cleanup. They include DropManager.Instance, AudioSystem.Instance, GDevice.deviceId and the mail fields.

This is a renaming only, so tests should pin down that nothing changes. With the guide switch off, showGuide returns false, the completion check returns true, and the progress methods do nothing. With it on, closing an expert guide writes 1 under "guide" + id, and the later completion check reads it back as finished.